The soft debugger's async frames provider cannot evaluate inside the frames it walks. It has no way to build an evaluation context for a given stack frame. Async call stacks for Mono programs need that to reconstruct their continuation frames, so a working context per frame is wanted.

Today SoftAsyncFramesProvider takes only an ILogger and passes it to AsyncFramesProviderBase. The base is generic over SoftEvaluationContext, and the provider presumably has to supply one per frame through CreateEvaluationContext. A SoftEvaluationContext needs a SoftDebuggerSession, the IStackFrame<StackFrame>, and IEvaluationOptions, and the provider holds none of these today. The frame arrives as the argument. The session and its EvaluationOptions have to come from somewhere, so I take the session as a constructor dependency. The provider is a DebuggerSessionComponent, so the container should inject it, just as SoftBreakpointsManager receives its session. I store it and override CreateEvaluationContext to build the context from the session, the frame and the session's current EvaluationOptions.

I read the options at call time, not at construction, so later option changes still apply. Any code that constructs this provider by hand needs the extra argument, and I still need to check that. A test should confirm that the context's Session, StackFrame, Thread and Domain match the frame it was built for.